When RaldeRo runs under Mono, a second copy can start next to one that is already running. The named global mutex that should refuse it only works on Windows. A second start should be recognised there too, so that the user is warned and the new process ends.

At startup, Main creates a Mutex named Global\ plus Application.ProductName and reads createdNew to learn whether this is the first instance. Under Mono a named mutex is seen only inside its own process, so every process gets createdNew true and the single-instance check never fires. A cross-process signal that Mono does honour is a byte-range lock on a file. So I open a file named after ProductName with a .lock extension in Application.StartupPath, with FileShare.ReadWrite so that a second process can still open it. Then I lock its first byte. If the lock fails with an IOException, another process holds it, and I set createdNew false so the existing "already running" path runs. The FileStream has to live in a static field: if it were collected, the lock would go away while the program is still running.

If the program folder is not writable, UnauthorizedAccessException is ignored and the mutex result stands. On Windows both checks agree. A test should start a second process while the first is running and expect Msg_Text_100 in its output, with the first instance still in state 3.